The playlist-import test for the device window covers three cases today. It imports an m3u through the menu, and it refuses a name already in use and a .txt file. It does not cover what happens when the device has no room left. That path should show the "no blank area" message (PL_IMP_BLANK_AREA) and leave no half-written playlist on the drive. Right now the behaviour could break without anyone noticing. The test should also prove that a full device is refused cleanly through the Playlist > Import menu item.

The test currently builds a fake device as a plain temp folder. It creates a RALRALIX_DJ directory inside that folder and saves an empty Database there as DDJ_DTBS.ddb. Then it bind-mounts the folder onto a mount point. It queues file-dialog answers (plain, plain, text) and drives the window. It asserts the import result first, then asserts the PL_EXIST and FILETYPE_ERROR2 messages for the two refusals. The finally block unmounts, restores XDG_CONFIG_HOME and deletes the folder.

A bind mount shares free space with whatever filesystem holds the temp directory. So I have no reliable way to make the "device" full: filling it would mean filling the host's temp drive. To exercise the blank-area check I need a mount whose capacity I control. The simplest way is a small loop-mounted image. I create a file, set its length to 16 << 20 bytes, format it with mkfs.ext2 using -q -F -m 0, and mount it with -o loop. The -m 0 matters because ext2 otherwise reserves blocks for root. The test probably runs as root (it already calls mount), so a write would still succeed into that reserve and the drive would not look full from the import code's point of view.

Because the device directory now only exists after mounting, I create RALRALIX_DJ and save the Database under the mount point rather than under a source folder. Cleanup changes the same way: unmount as before, then delete the image file instead of recursively deleting the folder.

For the new case I add a third m3u, more.m3u, containing just one.wav, and append it to the queued dialog answers. The existing Assert.Empty(paths) then still proves every answer was consumed. After the existing refusal assertions I clear catcher.Text. I fill the drive by writing a 16 MiB buffer to fill.bin on the mount point. That write is bound to fail part way once space runs out, so I catch IOException and carry on; the partial file is what occupies the space. Then I click the importIToolStripMenuItem menu item. I need to check that this is the Playlist > Import item the comment refers to, as opposed to importPlayListIToolStripMenuItem, which the earlier steps use.

The test should pin down two things. First, the message box shows exactly PL_IMP_BLANK_AREA followed by a newline, and nothing else: no extra error and no success. Second, no more.dpf appears under RALRALIX_DJ/PLAYLISTS, so the refusal happens before anything is written. Checking the file's absence matters more than the message alone, because a truncated playlist on a real device would be worse than a clear refusal. I am assuming the import code checks free space up front and reports that message rather than hitting an IOException mid-copy. If it does not, this test will expose that, which is the point.

I also update the leading comment and rename the test to mention the full-drive case. The guard in finally that unmounts only when the mount point is among DriveInfo.GetDrives() still applies unchanged. If mkfs or the mount fails, the image file must still be deleted. File.Delete tolerates a missing file, so that path is fine.